On the UK exchange, fetching bet history pages through settled (S), voided (V) and lapsed (L) bets in one loop. After the S request in a pass, the V and L requests start at a later record, so early voided and lapsed bets are silently skipped. Each status should be asked from the same starting record in a pass, so no history is lost.

The loop runs while pagenum is -1 or 100. On the UK exchange it goes through S, V and L in order. Each request's startRecord (in the else branch) is computed as start_record + 1 at the moment that request is built. Handling the S response updates start_record, so V and L in the same pass read the already-advanced value. The existing comment even records that a full first S page sets start_record to 99, so L is asked from record 100 and its first hundred records are never fetched. Keeping S first only hides the problem, because the other statuses still depend on it.

I'll capture the starting record once at the top of each pass, before the status loop, and use it for startRecord in both places that build a request. start_record can still advance during the pass for the next one. I'll rewrite the comment so it says every status in a pass starts from the same record. A test should pin down that, with a full first S page, V and L are requested from record 0 rather than 100. It should also check that the second pass still advances all three statuses.